The header row "ID;ENDERECO;PING;RETORNO" for the BASEFULL search-printers log is checked against the wrong file. Whether it gets written depends on a CSV in Logs\SearchPrinters, not on the trace file that is actually written to, so it can be repeated or missing. The header should appear exactly once, at the top of the BASEFULL trace output.

Right now the code calls LogWrite.TraceLog("BASEFULL", "ID;ENDERECO;PING;RETORNO") only when the path DirectoryPath & "\Logs\SearchPrinters\BASEFULL.csv" does not exist. The guard is meant to stop the header being written again on later runs, but it checks a path that probably isn't where TraceLog writes. If that CSV is never created, the header is written again on every run. If it happens to exist, the header is never written. I'll confirm in the Debug class what path TraceLog builds for the "BASEFULL" name. I expect it to be Log\BASEFULL_Trace.log under the application directory, and the guard should check that same file.

I'll point the existence check at DirectoryPath & "\Log\BASEFULL_Trace.log" and update the comment to match. Hard-coding the path is slightly brittle if TraceLog's naming changes. I still prefer this to a wider refactor for now. A test should cover two cases. On a clean directory the first call writes the header. On a second run it does not write it again.